The menu code builds colors with hand-written literals such as white and 50% gray as raw RGB values. Elsewhere it uses Unity's named colors for the same shades. This mix is hard to read and invites drift. The code should use one consistent, readable form, and nothing should look different on screen.

In this file, two places build colors by hand. The pop-up shown when a non-host tries to open the lobby menu passes new Color(1f, 1f, 1f). The enabled-button branch sets buttonText.color to new Color(0.5f, 0.5f, 0.5f). The sibling menu code already sets startButton.buttonText.color to Color.gray. It even carries a comment explaining that Color.gray equals (0.5, 0.5, 0.5), the same shade setup uses. I plan to switch both literals to Color.white and Color.gray. Unity defines these with the same RGB values and alpha 1, which is also what the three-argument constructor gives. So there is no visual change.

The same edit belongs in the other menu file's matching setup branch. Once both use Color.gray, that explanatory comment is redundant and can go. The label code elsewhere passes new Vector2(0, 0). I'll make that Vector2.zero in the same spirit. A test, if any, only needs to check that enabled buttons still render the same gray and the pop-up stays white.